Several locals in the main window view model have names that mislead or say nothing. A flag read from the welcome settings is called `welcome` even though it means "hide the welcome screen". The overlay window pulled from a message overlay carries an unclear compound name. A path prefix is called `hpRootX86` although it is joined onto both the x86 and the regular Program Files paths. A caught exception is called `ex2`. I want these renamed to say what they hold, so the code reads correctly and no one is misled. Behaviour must not change.

Today the constructor builds a `WelcomeVM`, reads its `IsHideWelcome`, and stores the result in a local called `welcome`. The ternary then collapses the overlay when `welcome` is true. Read cold, that looks backwards: "welcome" suggests the screen is shown, yet true leads to `Visibility.Collapsed`. Naming the local after the property it copies, `isHideWelcome`, makes the condition read as intended.

In the message overlay helper, the `Content` of a new `MessageOverlay` is cast to `OverlayWindow` and stored in `messageOwlContentsOverlay`. That name is unclear and does not say it is the overlay window. I'll call it `messageOverlayWindow`. I am deliberately leaving the flow alone: the null-conditional on the `DataContext` lookup, the unguarded property sets that follow, and the catch that logs the exception. A null still produces an exception that the catch handles, so no overlay is shown, exactly as the existing comment says.

The feedback path method has a similar problem. The `@"\" + CommonUtils.GetHPPath()` prefix is stored as `hpRootX86`. It is only a relative root, and it is appended to `pFPathX86` and to `pFPath` alike. The "X86" suffix wrongly implies the string is architecture-specific, so `hpRoot` is the accurate name. The search order stays as it is: new location first, x86 before the plain Program Files within each, and an empty string when nothing exists. In the catch around `LaunchCustomerFeedback`, `ex2` becomes `ex` to match the other handlers. The debug message text stays the same, and `Application.Current.Shutdown()` still runs afterwards.

This is a readability pass that spans more than this file. Elsewhere the same cleanup drops redundant `(UserControl)` casts at `Navigator.NavigateToUserControl` calls, removes a doubled parenthesis around a `Dispatcher.Invoke` lambda, and renames similar locals in `GetAPIKey`. Dropping those casts only compiles if the `CommonUtils.Get...Page()` methods already return something assignable to what the navigator expects, so I still need to check those return types. Every rename here is local in scope, so nothing outside these methods can refer to the old names. No new tests are needed. A build plus the existing behaviour checks are enough to confirm the overlay still starts collapsed when the hide-welcome setting is true, and that the feedback path lookup resolves the same files in the same order.